Ad callbacks from the native side sometimes crash or reach the wrong network. When a result such as a banner or insert callback arrives before any network has shown that kind of ad, the code indexes the ads list with a "current" index that isn't valid yet. Results for the rewarded video are sent to the video network's index, but the rewarded video is shown through the incentive path, so the wrong network gets them. Calling SetAwakeTime when no awake hint was set up also throws. These paths should be handled without errors.

Right now the result dispatcher picks a network by substring, checking Banner, Insert, Incent/Splash, Video and Native in that order. It then calls adsList[curXIndex].OnADCallback directly. If no network has shown that ad type yet, the index is probably still negative, so the lookup throws. The Video branch uses curVideoIndex, but ShowIncent is what shows the rewarded video and it stores its network in curIncentIndex, the same field ShowSplash uses. So video results land on a stale or unset network.

I'll route every branch through one private OnADCallback(int index, string result) helper. When the index is zero or more, it forwards the result to that network. When it is negative, it sends the result to every AdsBase in adsList, because any of them could be the source and each network can ignore results that aren't its own. I could just drop the result when the index is negative, but then early initialisation or load callbacks, which arrive before anything is shown, would be lost. The Video branch switches to curIncentIndex, and I'll update the comment to match. The substring order stays as it is. curVideoIndex is then no longer read here, and its other uses still need a look. I also need to check that every network's OnADCallback tolerates results meant for another network.

SetAwakeTime gets a null check on awakeHint, since InitAwake leaves it null when AwakeTime isn't found. Tests should cover these cases. A Banner result with a negative index must reach every network and must not throw. A Video result must go to the network at curIncentIndex. SetAwakeTime must not throw when there is no awake hint.